Several public names in the file-system layer are misspelled: the file property model exposes `Groupr`, the upload-status method is `FsSatatus`, and the property result tuple names its item `Prototy`. Rename them to the correct spellings so callers and readers see clean, predictable names.

Right now the handler copies `property.Groupr` into the response's `Group` field. It also calls `_fsService.FsSatatus(path)` to get the chunk array, the codes and the upload status. Both typos come from the shared model and the service interface, so I can't fix them only in the handler. I have to rename `Groupr` to `Group` on the model and on the service's assignment. I also rename `FsSatatus` to `FsStatus` on the interface and the implementation. The tuple element `Prototy` becomes `Property`, along with the comment in `Calc` that mentions it. I could keep the old names around as aliases, but I'll do a plain rename because nothing here suggests a reason to keep both.

Behaviour doesn't change, so the compiler is the main check. Other callers of these names, and any serialized output that used `Groupr` as a key, probably still need a look. A test should check that the group value still reaches the response's `Group`. It should also check that the status endpoint still sets Success only from the overall upload status.